When I build article details through the typed API and set child elements in whatever order the code happens to run, the children appear in the XML in that same order instead of the order the BMEcat 2005 schema requires. The resulting catalogs can fail schema validation, and consumers that expect the schema order reject them. Setting a property such as DELIVERY_TIME, ARTICLE_ORDER or ARTICLE_CATEGORY should place the element in its proper schema position no matter when it is assigned. This also applies to the other BMEcat types whose children form a sequence.

Right now this type's IXMetaData.GetContentModel returns ContentModelEntity.Default, and its doc comment says plainly that child order is not enforced through this metadata. The typed setters therefore have nothing to consult when they add a new child, so a new element probably lands wherever the runtime puts unordered content, most likely at the end. The schema defines these children as a strict sequence, from DESCRIPTION_SHORT and DESCRIPTION_LONG through the identifier, manufacturer and ERP group elements to ARTICLE_TYPE and ARTICLE_CATEGORY. Assigning properties out of that order produces invalid documents.

The fix is for the metadata to describe that sequence. I will add a private static contentModel field holding a SequenceContentModelEntity built from one NamedContentModelEntity per child name in the BMEcat 2005 namespace, and GetContentModel will return it. A static field builds the model once per type rather than on every call. It also follows the pattern already used for localElementDictionary, with the same DebuggerBrowsable(Never) attribute so the field does not clutter the debugger. I considered leaving the default model and reordering children before serialization. That would be a second mechanism, it would be easy to bypass, and it would do nothing for callers who read the live XElement. The doc comment on GetContentModel must also change, because it would otherwise describe the opposite behaviour.

The order inside the sequence is the risky part. It has to match the XSD exactly: INTERNATIONAL_AID, EAN, SUPPLIER_ALT_AID, BUYER_AID, MANUFACTURER_AID, then MANUFACTURER_IDREF, and later SEGMENT, ARTICLE_ORDER, ARTICLE_STATUS, INTERNATIONAL_RESTRICTIONS, ACCOUNTING_INFO, AGREEMENT_REF. If I get it wrong, elements are misplaced consistently, which is worse than being misplaced occasionally. Several of these children repeat, such as KEYWORD, EAN and REMARKS. Each still gets a single named entry, and I need to check that the sequence model keeps repeated siblings together and appends new ones after existing ones of the same name. I also need to check what happens when a document loaded from outside is already out of order. My expectation is that insertion only finds a slot relative to existing names and does not reorder what is there, but that needs a look.

The same gap exists in other types. The product-side counterpart uses PID, PRODUCT_ORDER, PRODUCT_STATUS, PRODUCT_TYPE and PRODUCT_CATEGORY instead of the article names. EMAILS (EMAIL, PUBLIC_KEY), the document root (HEADER followed by the transaction elements), VARIANT, and T_UPDATE_PRICES (FORMULAS, PRODUCT, ARTICLE) also need their own sequence models, built the same way. Each file keeps its existing qualification style, since some spell out Xml.Schema.Linq and System.Xml.Linq in full. Any remaining BMEcat sequence types probably need the same audit.

A test should create an empty instance and set ARTICLE_CATEGORY first, then DESCRIPTION_SHORT, then something from the middle such as DELIVERY_TIME. It should assert that the serialized children come out in schema order. It should add several KEYWORD values and check that they stay contiguous in their slot. It should also validate the generated document against the BMEcat 2005 schema. A similar small test for T_UPDATE_PRICES should confirm that FORMULAS set last still ends up before PRODUCT and ARTICLE.